The dial page's gauge and level text are sometimes changed from a background worker thread instead of the UI thread that owns them. That can throw or corrupt the display. Every update to these controls should happen on the UI thread only, and a test should prove it.

Today the timer tick on each page starts a new thread for S1_TGLCCDE or S2_TGLCCDE and joins it at once. The tick waits, but the body still runs on a worker that touches controls such as Max_Dac_Bit and Lpg, which the UI thread owns. Because the tick blocks on Join anyway, that thread does no parallel work. So I plan to call the method directly in the tick rather than marshal each control write with Invoke. I also want each image swap to dispose the image it replaces. I suspect the blink branch's `< 5` condition should be `<= 5` so that a level of exactly 5 still blinks.

In this test I hook car_indicator.Invalidated and S_Gosterge_Yuzde.TextChanged and set a flag whenever InvokeRequired is true. Then I assert that the flag stays false after a click on the dial, which pins the needle repaint and the shown percent to the UI thread.